The 3D view is missing or misplacing several things. Doors and windows stay as plain loading boxes and never become their real models. Diatom-mud wall products get a flat quad at the wrong place instead of covering their wall face. Border lines (波打线) appear only on the plan and not on the 3D floor.

Wanted outcome:
- A door or window model replaces its box in the same opening, keeping its name, position and size.
- Diatom mud covers the room-side face of its wall, from floor to storey height.
- Border segments lie on the room's 3D floor.

The 3D tests should check all of this, including when switching between rooms.

Right now `createGuiZaoNiShangPinMesh` measures the wall length and the house height and builds a quad from the origin along local x and y. It puts that quad straight into the MeshFilter on FurnitureDefault. The vertices ignore where the wall sits and which way it faces. They also ignore the node's own scale, position and rotation. The result is a rectangle near the product's pivot and nowhere near the wall. I want the four corners in world terms: wall begin, wall end, and both again raised by `houseHeight / exceptNum`. Each corner is pushed sideways by half of `Go3DScript.wallThickness` toward the room that owns the product, then taken into FurnitureDefault's space with `InverseTransformPoint`. Whatever transform the furniture loader puts on the object then cancels out.

For the side of the wall, the A face lies left of the wall direction. So the offset sign is +1 when `WallmeshARoomGuid` matches the product's `RoomDtoGuid`, and −1 otherwise. Dividing by the wall length normalises the perpendicular. A zero-length wall would divide by zero, but that is probably not valid data; it is still worth a look.

For doors and windows, `CreateDoorWinBoxIn3D` places a box on the wall with the right size, but nothing probably ever asks for the model. `CreateDoorGobj`, `CreateWinGobj` and `CreateHoleGobj` all fall through to the generic `CreateProductGobj`, which places things like furniture and has no idea about the box. The fix has two parts:
- The box method registers the box under the GUID prefix of its name, both in `_3DLoadingBoxDic` and in `waitingLoadDic`, and starts the download with that GUID.
- A dedicated opening handler instantiates the loaded asset. The model takes the box's name, parent, local position, rotation and scale, and the box is destroyed.

If the box is already gone, for example because the user switched rooms before the download finished, the handler only clears both dictionary entries.

Border lines are built only for the plan layer under `GlobalObject.lines`. When `is3D` is set, I also build a group per border line under the parent of the room's 3D floor, found with `GetRoom3DCeilAnd3DFloorByRoomGUID`. Placing it there means it is cleared along with the floor when rooms switch. I skip the build when there is no floor or the group already exists, so repeated calls don't duplicate it. Each segment is named by its wall GUID and centred between its two points. It is scaled by the span plus `boDaXianWidth` in x and z, and it is one unit thick divided by `exceptNum`.

In the tests, the full-house case should check:
- the window's children come out as 窗框 then 玻璃, which shows the model replaced the box;
- the diatom-mud MeshFilter bounds described by `Engine.Describe` equal (6.88, 0, 0)..(6.88, 2.8, 3), meaning a vertical face on the wall plane;
- one border segment in the living room has local position (2, 0, 0.3) and scale (3.5, 0.001, 0.1).

The room-switch test is reordered to open the bedroom first. There it checks that the loading panel is gone and that the door on wall c1000000-…-0002 now has two children. It then holds the sofa and the living-room floor, enters 3D for the living room, and expects both held objects destroyed. Finally it expects the sofa to be found again under the furniture node and exactly one live floor parent for the living room.